The SAT helper classes log their failures through the Lansazo framework logger. They also import the SAT facade from a bare root-level `SatFacede` namespace. We want the SAT layer to stop depending on Lansazo and log through the LorbeDex file logger instead. It should also reference the facade types under the project's own `QuariMex.BO.SAT` namespace. This lets the SAT code, including the upcoming MF-e (Ceará) support, build and run with the logging the rest of the project uses. Existing behaviour must stay the same: same error messages, same exceptions thrown to callers.

Every public method in this SAT class follows the same pattern. It calls into the device library inside a try block. On any exception it builds a message naming the method, such as "Erro no método AtivarSAT" or "Erro no método TrocarCodigoDeAtivacao". It writes that message with the exception through `Lansazo.Framework.Util.FileLog.GravarLog(ex, errmsg)` and rethrows it wrapped in `SATHelperException`. The `EnviarDadosVenda` message also appends `ex.Message`. The file imports the facade types with a plain `using SatFacede;`.

There are two couplings I need to cut. The first is the fully qualified call to the Lansazo logger, repeated in each catch block. The second is the root-level `SatFacede` namespace, which the sibling SAT implementations now take from `QuariMex.BO.SAT.SatFacede`. The logger replacement is `FileLogPelvotia` in the `LorbeDex` namespace. The other vendor classes move to the same import and call pattern. The new MF-e class reaches the same logger through an alias, `FileLog = LorbeDex.FileLogPelvotia`.

For this file, I change the facade import to `QuariMex.BO.SAT.SatFacede`, add `using LorbeDex;`, and call `FileLogPelvotia.GravarLog(ex, errmsg)` in each catch. I could use an alias like the new MF-e class does. That would not save anything here, because the old calls are fully qualified and every call site has to be touched anyway. Importing the namespace and naming `FileLogPelvotia` directly also matches what the sibling vendor classes do, so all the SAT implementations read the same. I leave the messages, the `SATHelperException` wrapping and the try/catch structure as they are. Callers that catch `SATHelperException` or inspect its message should see no difference.

There are a few things to confirm. `FileLogPelvotia` must expose a `GravarLog(Exception, string)` overload with the same meaning as the old one. A sibling class also relies on a single-string overload, so both probably exist, but I still need to check the signature. Adding `using LorbeDex;` next to the facade namespace could introduce a name clash if LorbeDex defines a type with the same simple name as something in `SatFacede` or `System`. That needs a look when building. The class already sits inside `namespace QuariMex.BO.SAT`, so the new facade import resolves cleanly as long as the facade files really declare `QuariMex.BO.SAT.SatFacede`. Probably they do, given that the sibling classes and the new MF-e class all import it.

Beyond this file, the same edit applies to the other SAT vendor implementations. The facade source files have to declare the new namespace. The new MF-e implementation of `ISat` goes alongside them. It turns each operation into an Integrador input file and reads the reply from the Output folder. Once no code refers to `Lansazo.Framework.Util.FileLog`, the project reference to Lansazo can probably be dropped. I still need to search the rest of the solution for remaining uses before removing it.

A test should check that each method, when the underlying call throws, still raises `SATHelperException`. It should carry the same method-specific message and keep the original exception as its inner exception. For `EnviarDadosVenda`, the message should still include the inner exception's text. If the logger can be redirected in tests, the test should also confirm that the entry goes through the LorbeDex logger. A build with the Lansazo reference removed is a useful check that nothing in the SAT layer still depends on it.